The validation page that builds its layout in code does not compile, so the mobile client cannot be built. The page should compile and behave as it was meant to: its title follows the view model's Title, the background comes from the PrimaryBackgroundColor resource, and detail rows keep their horizontal layout, margin and padding. The remaining build breaks in nearby UI files need clearing in the same pass.

ValidationPage's hand-written InitializeComponent has three compile problems. First, it declares its own private static FindStaticResource, which indexes Application.Current.Resources. The call site for the background colour still needs that name, so another part of the partial class probably declares the same member, and the second declaration is a duplicate. I will drop the local copy and keep the call, but I still need to confirm the other declaration also indexes the application resources. Second, the unqualified SetBinding(Page.TitleProperty, "Title") fails. The string-path overload is an extension method on BindableObject, and extension methods only bind through an explicit receiver, so I will call it on this. Third, Layout.PaddingProperty is ambiguous. Inside the DGC.Client.Mobile.UI namespaces, Layout probably resolves to something in the project before it reaches Xamarin.Forms. I will fully qualify it as Xamarin.Forms.Layout rather than adding a using alias, which would only move the clash.

NavigationPage.SetHasNavigationBar in the page setup code likely has the same clash, so I will qualify it there too. The main check is that the client builds. Beyond that, a test should confirm that the page title updates when the bound Title changes, and that detail rows still get Thickness(10, 5) padding from style1.